The forms that talk to the IRC4 board do not agree on what the protocol's result and error values are called. The download form checks transmission results and error codes under names that differ from the ones the other forms and the serial-link code now use, and it still imports namespaces it no longer needs. As a result the project does not build cleanly. Align the download form with the protocol's current naming so the download sequence compiles again and reports timeouts, missing responses, mismatched responses and write errors with the same messages as before.

The download form runs a fixed sequence against the board. It reads the system status, switches transfer mode, writes each relay configuration, writes the inversion map, and then reads the status again to check the EEPROM CRC32. After every step it stops if the returned Status is non-zero or if TxStatus is not IRC4Protocol.TxResult.ReceptionOk, and it hands both values to ShowError. ShowError reports TimeOut and MissingResponse first, then the protocol codes ResponseError and RequestDenied, each with its own message.

The trouble is vocabulary. The other forms and the serial-link frame builders are being aligned on one set of names: TxResult.TxOK, TimeOutOccured and AckWithNoResponse, and err.NoErrorDone, InvalidData and WriteError. The names this form uses do not match that set, so it will not compile against the protocol. The fix is to use the same members the other forms use: TxOK for success, TimeOutOccured and AckWithNoResponse for transmission failures, and InvalidData and WriteError for the protocol errors. Every message text stays as it is.

I could add alias members to the enums so that the old names keep working. That would leave two vocabularies for one protocol and make the next mismatch more likely, so I rename at the call sites. I also leave the Status!=0 comparisons alone. The other forms compare against err.NoErrorDone, and 0 is probably that value, but I still need to check that before relying on it. Changing those comparisons would touch behaviour, not just naming, so it stays out of this change.

The using directives for IRC4.TypenConst, IRC4.EquationLib and IRC4.EquationLib.IriInterpreter are not needed by anything in this form any more. I drop them, but I first search the file to confirm that nothing still resolves through them, so that removing them does not break something else.

I keep the order inside ShowError. Transmission failures are still checked before the error code, so a timeout never shows up as a mismatched response. The WriteError branch is the last one, so it has no early return, and that is harmless. Any other error value still logs nothing, which matches the other form's handler. The relay-write loop still stops at the first failure, as its comment says. Relays already sent stay written and the inversion map is not sent.

First, a test should confirm that the project builds. Then, with a simulated serial link, each step should continue when it gets TxOK and a zero status. Each failure should produce its message: TimeOutOccured gives "TimeOut Occured.", AckWithNoResponse gives "ACK Receive without Response.", InvalidData gives "Response doesn't correspond to Command." and WriteError gives "Command Write Error Receive.". A timeout that arrives together with InvalidData should still report only the timeout.